The helper names used across the game page and the level loader are unreadable. Every localized string goes through `Loc.cLd`. String utilities sit on a class called `X` with methods `AString` and `custom_split`, which say nothing about what they return. Anyone reading the save/restore code, the navigation calls or the level-file parser has to jump to the helpers to learn what a line does. Rename these helpers to names that describe their purpose, and update every call site. Behaviour, file formats and navigation targets must stay exactly as they are.

Right now the page reaches all its text resources other than the `AppResources` labels through `Loc.cLd(id)`: image URIs, navigation targets, the save file name, the yes/no dialog tags and the sound name. The static class `A.X` holds `Enc`, two `AString` overloads and an extension `custom_split`. One `AString` pulls an int out of a split string with a default. The other finds the value for a key in a list of lines. `custom_split` extracts a tagged value from a level-file line. The doc comments already state what each one does, but the names hide it. Readers of `mDB_ClearVersionFile` or the restore path see `X.AString(...)` and can't tell which overload is meant or what comes back.

The need is readability, not a bug, so the fix is a pure rename. `Loc.cLd` becomes `Loc.Get`. `X` becomes `Strings`. Both `AString` overloads become `ValueOf`, which reads naturally at the call site as "the value of key in lines". `custom_split` becomes `TagValue`, which matches its comment about tag names in level-file lines. I keep the overloads under one name rather than splitting them into, say, an int-specific and a string-specific method. They differ by first parameter type and return type, and the call sites already separate them by the arguments they pass. I also don't move the helpers into another class or change their signatures, because the argument order is used in many places and a reshuffle risks silent swaps of `sep` and `quote`.

In this file the work is mechanical. Every `Loc.cLd` call becomes `Loc.Get` with the same id. `ShowInfo` switches to `A.Strings.Enc`. The version check and the game-state restore switch to `Strings.ValueOf`. The unqualified `X`/`Strings` references suggest a `using A;` is already present, and that stays. The ids themselves (1418 for the save file, 1460 and 1216 for the dialog tags, and so on) must not change. The YN dialog compares `usrData` against `Loc.Get(1460)` and `Loc.Get(1216)`, so those strings have to stay identical on both the producing and the comparing side.

Other files need the same treatment. The `Loc` class declaration gets the new method name. The helper class and its three methods get renamed. `FindValueInArray` calls `A.X.AString` and has to move to `A.Strings.ValueOf`. The level loader's many `line.custom_split(...)` and `Str.custom_split(...)` calls become `TagValue`. Any other caller of `cLd`, `X`, `AString` or `custom_split` elsewhere in the project still needs a search, since a stray one would break the build. That at least makes misses loud rather than silent.

One edge case is name collisions. `Strings` could clash with another type imported into a file, for example `Microsoft.VisualBasic.Strings` or a project type. Any file that imports both namespaces would need a look. `Get` on a static class is generic but unambiguous here. Because C# resolves the overloads by argument type, renaming both `AString` methods to one name keeps resolution identical.

A test should pin down that behaviour is unchanged. Saving a game in progress and restoring it should give the same `gameName`, `category`, `subcategory` and `game_next`. An old version file should still be deleted when its version is below `mVersion.uf`. The quit and restart dialogs should still trigger `App.Quit` and `mDB_Restart` respectively. Level files should still parse to the same categories and games. Compiling cleanly is the main check, but a save/restore round trip confirms no id or argument slipped.